The test fixture's way of returning to the main menu leaves any menu that is already up in place, so whatever entry an earlier test selected is still highlighted, and a test that presses A lands on the wrong screen. Several test classes work around this by loading their own fresh menu. Each also keeps its own copy of how to wait for a screen, walk through Play to a game mode and level 1, accept the briefing, and read the game's private fields. I want every test to start from a fresh main menu, and I want these common steps to live in the fixture so each test class stops carrying its own copy.

Right now ToMainMenu turns on trial mode, deletes the save directory, and then calls LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen only when IsAtMainMenu() is false. When a menu is already up it is kept, along with the selected entry left by the previous test. One menu test class handles this with its own Menu helper, which calls ToMainMenu and then loads a new menu on top. The tests that go into play trust the selection, so their results depend on the order the tests run in.

The cleanest fix is to drop the IsAtMainMenu guard and always load a new menu. It costs one loading screen per test and removes the hidden state. The alternative would be to reset the selected index on the existing menu through reflection, but that reaches into MenuScreen internals and would not match how the game itself returns to the menu. The Until(IsAtMainMenu) wait afterwards stays, so the call still returns once the new menu is up.

With that in place, the copies in the test classes can move into the fixture. I'll add WaitFor<T>, which steps until the topmost screen is a T and is active. It replaces At<T>, WaitTop<T> and the one-off Top<MainMenuScreen>()?.ScreenState check. ToMode(mode) presses Play, moves down mode times, and confirms. For odd modes (the co-op ones) pad Two presses Start on AskNewPlayerScreen. For modes 2 and above it ends in play, otherwise on SelectLevelScreen once its entries are populated. StartPlay adds picking level 1 and AcceptBriefing for the non-panic modes. AcceptBriefing stays separate because one test class presses A on a chosen level and then accepts the briefing on its own. The old StartPlay had an acceptBriefing flag for stopping at the briefing, and splitting the steps covers that need.

Field<T> needs care. The old versions read the field only from the object's own runtime type, and Entries read menuEntries from typeof(MenuScreen). To serve both cases I'll walk up through BaseType until the field turns up. The loop has no exit, so a misspelled name would run into a null type and throw, which is an acceptable failure in test code. Entries then calls Field, and Mode reads m_GameMode from the top GameplayScreen. The gameplay tests can then forward their Field and Mode to the fixture, and the save tests can replace Play.Mode and Play.StartLevel. Other helpers in Play, such as FinishLevel and Save, probably stay as they are, but I still need to check them.

To verify, the existing tests are enough. The menu navigation test must pass after plain ToMainMenu even when it runs after a test that moved the selection. The campaign test should still find level 1 with 5 enemies and the ships at their start positions. The save test should still show Level 2 after a second trip through ToMode(0).